The code generator contains terse, inconsistent local names: `f`, a misspelled `fCUstom`, and a loop variable `pJ`. Rename them so they read clearly and follow the file's `p`-prefix convention, making the generator easier to maintain. Generated output must not change.

In the branch that writes a child table against its parent's `_BASE` table, the code collects the table's fields into `f`. It then keeps those missing from `table.Parent.GetAllFields()` under `Field.EqualitityComparer` in `fCUstom`, a name with a stray capital. That set is passed to `Write` along with all indexes. Further down, the loop that builds the `SeekIgnoreNullValues(` argument list uses `pJ`, which says nothing about what it holds. I'll rename these to `pFields`, `pCustomFields` and `pParameter`, matching the `pBaseTable`/`pFirst2` style already used nearby.

This is purely a rename inside method scope. Nothing else uses these locals, and no other file needs changes. I'm deliberately leaving the `EqualitityComparer` spelling alone, because that is a type name defined elsewhere. The emitted text, a quoted name followed by the name itself, stays identical. Any existing generator output test should still pass unchanged, and that is the check that matters.